The AutoPilot helpers are hard to follow because many members have short, meaningless names. The helper that the feel probe uses to timestamp cues is one of them. Give it and the surrounding state machines descriptive names so maintainers can read and change this code safely.

Right now CueMove and CueWhirlwind call probe.Cue with the labels "move" and "whirlwind", a direction, and the value of AutoPilot.ln(). From these call sites, ln() probably supplies the time a cue is stamped with, but the name says nothing about that. Anyone reading SampleFrame and the cue methods has to go find its definition to learn what the second argument means. The same problem runs through AutoPilot. Classes like bm, cs, ce and cj, and fields like afi and asx, are being renamed to BullyRebuildMachine, RunMachine, PadMachine, LanJoinMachine, state, current, pilot and so on.

I'll rename ln to CueTime and update these two callers. Behaviour stays the same: the same value is passed to probe.Cue in the same position. Its definition and any other callers still need a look so nothing is left pointing at the old name. The build itself is the real check. An existing feel-probe run should record the same cues as before.